The Pohoda synchronization page controls no longer build. Wherever they call `ResourceManager.Instance` to fetch an image, whether the error icon on a tab, the delete button glyph in the mapping grid, the resized status image or the feature-lock icon on the mapping restriction panel, the short name `ResourceManager` no longer resolves to the image resource manager. Other classes elsewhere in the solution now share that name. The page should compile again and keep showing exactly the same icons as before, with no change to how it looks or behaves.

The control currently uses the bare identifier `ResourceManager` in four places. It calls `GetFluentUIScalableBitmap` for the "Error", "Delete" and "FeatureLock" icons and `ResizeImage` for the DPI-scaled tab image. These calls all expect the icon and image manager from the `jalsaRen.Resources` namespace. A string-oriented `jalsaRen.Core.GUI.Common.ResourceManager` also exists, and a sibling control explicitly uses it for `GetString`. So the bare name is probably either ambiguous or resolving to the wrong class in this namespace, and the build breaks.

One option is to add or adjust a `using` alias at the top of the file. Another is to remove the conflicting `using` directive. I don't want to do either. The neighbouring files in this folder disambiguate by writing out the full name inline, for example `jalsaRen.Resources.ResourceManager.Instance`. Doing the same here keeps the folder consistent. It also avoids accidentally rebinding any other unqualified reference that might really mean the GUI string manager. I still need to check whether this file has other unqualified `ResourceManager` uses that call `GetString`. If it does, those need `jalsaRen.Core.GUI.Common` rather than `jalsaRen.Resources`.

The change is only about how the name is resolved, so the behaviour stays as it is. The error icon is still colourised to "#a80000" and rendered at the DPI-scaled 16 by 16 size. The delete glyph still gets a 16 by 16 `SvgImageSize`. The resize still runs only when `IsHigherDpiScaledUsed` is true. The feature-lock icon is still rendered at the scaled 32 by 32 size. The same qualification is already applied in the other page files, in the status-box and ribbon-image controls, and in the Office button-face helper, because they hit the same ambiguity.

A test, or at least a smoke check, should confirm the project compiles. It should also confirm that the error, delete and feature-lock icons still load non-null images when the mapping grid and restriction panel are shown. Where possible, it should check a high-DPI setting, so the `ResizeImage` path is exercised as well.